The rate-the-app prompt never appears by itself. A player who finishes their 5th, 10th or 30th game gets no request to rate the game, so the store link is only reachable when something else opens the panel. The prompt should come up at the menu after those games, unless the player already chose Rate or No. Choosing Rate should open the store.

Right now the panel_rate object is created hidden. The menu tests open it by hand and fake the Propos_rate keys, and nothing in the game opens it after a match. In MatchTests there is already a full-path test: a bot duel won with five kills, four seconds of waiting, then a return to the menu where myPlayGame reads 1. That is the natural place to prove the prompt from end to end. I want a second test that runs the same duel, so I will pull the duel setup out into a static helper, FiveKills, and have both tests call it. The alternative is a second copy of the loop, which would drift from the first.

The new test sets myPlayGame to 4. After the win and "wait 4.1" the count should be 5, which is a prompt step, so panel_rate should be active. Calling PanelRateScript.Rate should then log "Rate / Panel / Rate_5", log the OpenURL call to google_play_link, and hide the panel. The label depends on the Propos_rate key being written for that step, so the test also checks that the trigger records the right game count. Later-versus-No behaviour and the 10 and 30 steps belong in the menu tests, not here.